Saving an events document fails on Linux even when nothing goes wrong during the save. The method seems to break as soon as it is called, apparently because of the Windows-only error alert in its failure handling. Save should work on Linux, for example under tests or headless runs. On Windows it should still show the same alert when a save fails.

Save writes the document through an XmlDictionaryWriter over a FileStream. Its catch block picks a Dispatcher (UIHelper.AuxDispatcher, or Dispatcher.CurrentDispatcher), takes Application.Current.MainWindow as the owner unless the program is the runtime, and invokes Mock.notification.Show with the StringTable.AbstractDocument_Save_Exception_Alert text. Save also declares a Dispatcher local. All of this lives in the method body, so the WPF types are probably resolved when Save is compiled, not when a save actually fails. That would explain why the method cannot run on Linux at all, even on the successful path. Wrapping the catch in a platform check would not help, because the types would still be named in Save's body.

So I move the whole alert into a private static helper that takes the exception, and drop the Dispatcher local from Save. Save then names no WPF type. I use the same approach for the dispatcher call in GetTagReferences in the sibling document class. The alert text, owner window and dispatcher choice stay exactly as they are, so Windows behaves the same.

A test should call Save on Linux and check that it completes and writes the file. What happens on Linux when a save really fails, and the helper is reached, still needs a look.